The translator class builds its embedded resource names from hard-coded namespace strings: "Cyritra.acControls." for the categories file and "Cyritra.acControls.Strings." for the per-language files. The tab image loader does the same with its own literal. When the resource namespace or folder layout changes, each copy has to be found and edited by hand, and any one that is missed quietly fails to load. The prefixes should be defined once and shared. While touching this class, its local names should also follow the project's prefix conventions so it reads like the rest of the code.

Today acTranslator.LoadList builds the resource name for its XML file and passes it to GetManifestResourceStream. Categories take the root form, "Cyritra.acControls." plus the classification name plus ".xml". Groups and the other classifications take "Cyritra.acControls.Strings." plus the name, the language code and ".xml". The tab button image loader in another class uses "Cyritra.acControls.TabImages." the same way. These literals repeat the same assembly-level knowledge. A typo or a namespace rename only shows up at runtime as a null stream, which then goes into XmlTextReader or the Bitmap constructor.

My plan is to reference shared constants on acTools: cPrefixForRoot, cPrefixForStrings and cPrefixForTabImages. I could instead give acTranslator a private constant for its two prefixes. That would still leave the image loader with its own copy, so a single shared home works better. The constants must expand to exactly the old strings, trailing dot included, or every lookup breaks. I still need to confirm in acTools that they exist with those values. In the image loader I will also join the "TabButton" + "_" pieces into one literal. The resulting name stays the same.

The rest is renaming. The constant fLanguage uses the field prefix, but it is a const, so I will call it cLanguage. The unclear local theDatas becomes lData. In LoadDictionary, lvalue, ldico and loneOne become lTuples, lDictionary and lTuple. The logic stays as it is. The duplicate-key check still keeps the first value, categories still skip the language segment, and XmlResolver is still set to null. A null result from Deserialize still reaches the existing else branch.

A test should confirm that the resource names for each classification come out byte-for-byte the same as before. Loading categories, groups and the other string tables should return non-empty dictionaries. For each image type the tab image loader should still get a non-null stream for its existing resource. If the build has any other literal "Cyritra.acControls." usages, they probably deserve the same treatment, but I will search first instead of assuming.